The feature layer classes disagree on how they check that the map is ready and how they reach their display settings. Some call one readiness hook, some call another, and the base layer keeps a map-initialisation callback instead of the data client the layers need. Display settings are read as a single object in some places, through a separate highlight property in others, and by mode in others still. I want one consistent readiness check and one consistent way to read and set settings by mode, across every layer type, so the layers build and behave alike.

Today FeatureLayer is built with an Action named InvokeSynchronized and a MapInitFunction named InitializeMap. HeatmapLayer calls InvokeSynchronized before each setter. The marker layer calls base.InvokeIfIsOnMapTask instead. The SVG pin layer casts DisplaySettings straight to SvgPinDisplaySettings, reads a HighlightDisplaySettings member and calls TrySetDefaultDisplaySettings. The heatmap code uses EFeatureDisplayMode.Default and Collection.UpdateDisplaySettingsAsync. Not all of this is consistent with the array that FeatureLayer actually stores, which GetDisplaySettings indexes by casting the mode to an int.

I'll make the base take a Func<Task> for the readiness check and a DataClient. I'll give it a single ValidateState method that every public setter calls first, plus a ThisLock object the layers can take around their own state changes. Subclasses then read settings through GetDisplaySettings(mode) and write through SetDisplaySettings(mode, …), using Normal and Highlight everywhere. Collections are refreshed with SetDisplaySettingsAsync(i, mode, null).

A shared method is better than letting each subclass invoke the delegate itself, because the marker comments rely on "every setter calls this check before it stores anything". One entry point keeps that promise easy to audit.

ValidateState calls CheckReadiness without awaiting the returned Task. So MapNotInitializedException only surfaces if the readiness function throws before returning its task. I probably need to confirm it does, or reconsider awaiting it.

Several other things need a look:
- the heatmap constructor now passes EFeatureLayerType.HeatmapLayer, so that enum member must exist;
- the Enumerations using is dropped from the SVG pin file, so EFeatureDisplayMode has to resolve some other way there;
- every other place that constructs layers must supply the new delegate and client.

Tests should pin down these cases:
- a setter called before the map is ready throws and leaves both the layer value and the item styling unchanged;
- GetDisplaySettings and GetHighlightDisplaySettings on each layer return the objects for the matching mode;
- a heatmap layer's highlight settings start at Opacity 1.